The ad integrations that build native overlays through AndroidJavaObject calls pass raw integers into Android. Layout sizes use -1 and -2, the RelativeLayout rules use 12 and 13, and visibility uses 0 and 8. Each use needs a comment to explain it, and a wrong digit is easy to miss. Every KuaiXiao, MeiZu and Vivo call site should read as the Android constant it means, with behaviour unchanged.

In this KuaiXiao splash code I add a RelativeLayout to the activity's content view with FrameLayout$LayoutParams(-1, -1). The splash view goes inside with RelativeLayout$LayoutParams(-1, -1) and addRule(13). On close, the layout gets setVisibility(8) and is removed from its parent. The comments say -1 is MATCH_PARENT and 13 is CENTER_IN_PARENT. The same pattern repeats in the KuaiXiao banner, the two MeiZu files and Vivo, which also use -2, 12 and 0. I want named values: MATCH_PARENT, WRAP_CONTENT, CENTER_IN_PARENT, ALIGN_PARENT_BOTTOM, VIEW_VISIBLE and VIEW_GONE. I'll keep them in one shared place, AndroidConstants, so every ad integration reads from the same definitions.

Reading the real values off android.view.View, ViewGroup$LayoutParams and RelativeLayout through AndroidJavaClass at runtime is possible, but each lookup would cost a JNI call. These values are fixed parts of the Android API, so plain C# int constants are simpler and keep the overloads that the call sites already hit. The value of each constant is the one thing that matters. Each must equal the literal it replaces, and the constants must stay int, because a long or an enum would change which Java overload AndroidJavaObject resolves. The existing comments can stay as they are. A small test should pin the six values: -1, -2, 13, 12, 0 and 8.